The run-scene tests cover only movement and the rope. Most of what happens during a run has no test: picking up coins, the villain and its bullets, dying, the revive panel and its rising price, reviving with a video, closing to game over, pausing, the first-game tutorial, and day or night backgrounds. These rules touch the player's coins and saved progress, so a silent break would be costly. I want each of them pinned by a test that plays the game the way a player does and checks what the player sees and what gets saved.

Right now `RunTests` plays a level with `Play`, nudges the hero, and checks `HeroState` and the rope object. The harness already gives me most of what I need: `Die`, `Float`, `Field` for private fields, `Text` and `Shows` for UI, `s.Click`, `s.Tap`, `s.Wait`, `Boot`, captured `Out`, and `Host.SceneName`. What it lacks is a way to make the hero touch a chosen object. Waiting for the level to steer the hero into a coin or a bullet would be slow and flaky. So I add a small `MoveHeroTo` helper that sends `SetSpidermanPos` with the target's local position. It uses `DontRequireReceiver`, and I still need to confirm that the hero script really handles that message. Otherwise the collision tests would pass or fail for the wrong reason.

For coins I start with `coin=4`, move onto the level's `coin` field, and expect four things: the object is gone, "sound CoinSound" is logged, the counter reads 5, and the saved pref is 5. The villain test polls for a `Bullet` for up to 30 ticks of 0.1 s. It then checks that the bullet outruns the scrolling buildings by more than twice `buildingMoveSpeed * 0.1`, and that the villain's vertical velocity is zero once it has landed.

Death and revive carry the most rules. I start with `coin=100`, die by falling, and expect a price of 1 and the death sound. Then I revive, die to a bullet and expect a price of 2, revive again, and die to the villain and expect 4. That leaves 97 coins, since only 1 and 2 were paid. `Float` probably turns off physics, so I set `simulated` back to true before teleporting, or the hit would never register. After the second revive the villain field should be cleared, and a new villain must spawn before I can run into it. That spawn loop is bounded at 100 ticks, and the bullet loop at 300.

Rebuilding the level under the hero could hang, so I run that revive click on a task with a 10000 ms limit and fail with "revive froze". Before reviving, `prev1` and `prev2` should hold buildings 0 and 1. After reviving, `buildingStack[0]` should be one of them. The hero should stand on top of it, at its y plus collider height plus 37.5, within a precision of 1. With `coin=1` the next price of 2 is too much, so the panel must stay open and the saved coins must stay at 0.

The video revive is allowed once per run. After it, I expect the ad callbacks in order, `undead` set, no video button on the next death, and a coin price of 1 then 2. Closing the panel should lead to "Gameover" and reset `conseqDeathCount` and `videoWatched`. Pause should freeze both the building and the hero for 2 s. Resume should let them move again, and Menu should reach "Start".

The tutorial test boots as a first game. A right tap during the jump prompt must be ignored and must not move the buildings; a left tap clears it. The swing prompt wants a right tap, and the `tutorial` pref must change to 1 only after that tap. The background test checks that `bg_selected` 0 shows Day with back buildings, and that 1 shows Night without them. Ads and game links are tested separately in their own class, so these tests leave them alone.